In HasPrimaryDriver and HasSecondaryDriver, the result flag is named with a single letter, e. That makes the checks harder to read than they need to be. The local should have a descriptive name, and behaviour and return values must stay exactly the same.

Both methods work the same way today. Each combines the given path with a string read from StringTable, using id 31760 for the primary driver and 31962 for the secondary. It calls Directory.Exists on the result, sets a local bool e to true if the directory is there, and returns e. The logic is fine. The problem is the name: a reader has to trace the if-block to learn that e means "the directory exists". Renaming it to exists in both methods makes the intent plain and keeps the two methods parallel.

I could collapse each body into a direct return of Directory.Exists(...). That would be shorter, but it reshapes the methods beyond what is asked. A rename keeps the change purely cosmetic and easy to review. Since e is local, nothing outside these methods refers to it, so no other code needs touching. Any test only needs to confirm that both methods still return true when the combined directory exists and false when it does not.